The board piece class in BeamBoard sets up its GLU tessellator with locally declared callback delegate types (BeginCallback, VertexCallback, EndCallback) and with custom helper methods such as GluTessBeginCallBack that register them. These duplicate what the OpenGL binding's Glu class already provides. The duplication is fragile: our own P/Invoke declarations can drift from the binding's, and every class that tessellates has to carry them. I want the piece class to register its begin, vertex and end tessellation callbacks through the binding's standard API. Tessellation and drawing behaviour must stay exactly as it is now.

Both constructors of the piece class currently create a tessellator with Glu.gluNewTess. They wrap TessBegin, TessVertex and TessEnd in delegates of the bare types BeginCallback, VertexCallback and EndCallback. They then register each one through a separate method: GluTessBeginCallBack, GluTessVertexCallBack and GluTessEndCallBack, each called with the matching GLU_TESS_* constant. Those helpers and delegate types are declared somewhere outside the Glu class, probably as private extern bindings, and where exactly still needs a look. The binding's Glu class already exposes the delegate types TessBeginCallback, TessVertexCallback and TessEndCallback, plus an overloaded gluTessCallback that takes each of them. Maintaining a parallel set adds nothing.

The plan is to change the three fields m_tessBegin, m_tessVertex and m_tessEnd to the Glu.Tess*Callback types. Both constructors then build the delegates from those types and call Glu.gluTessCallback three times with the same GLU_TESS_BEGIN, GLU_TESS_VERTEX and GLU_TESS_END constants. Overload resolution picks the right native entry point from the delegate type. The delegates stay in instance fields, as they do now. That matters: the native tessellator keeps raw function pointers, so if the delegates were passed inline as temporaries, the garbage collector could collect them and a later tessellation would crash. Keeping the fields is the reason not to simplify further.

The thing I have to check is signature compatibility. TessBegin must match Glu.TessBeginCallback, which probably takes an int type. TessVertex must match Glu.TessVertexCallback, whose parameter may be an IntPtr or a double array depending on the overload. TessEnd takes no arguments. If TessVertex currently expects a different parameter than the binding's delegate provides, its body has to be adapted, and the data passed into gluTessVertex must be checked against that. I also need to confirm that the overload the binding chooses for the vertex callback actually hands back whatever pointer or array we pass as vertex data.

Elsewhere, the old delegate declarations and GluTess*CallBack helpers can go once nothing else references them. Other classes that tessellate should be searched and moved over the same way. Otherwise removing the old declarations breaks their build.

For testing, I would tessellate a simple rectangle through SetData with both constructors. I would check that the begin, vertex and end callbacks each fire, and that the vertex count and coordinates match what the old path produced. I would also force a garbage collection between constructing a piece and drawing it, to pin down that the callbacks survive collection.